The snake's jaw never closes on a pellet. It opens as food comes near, but when the pellet reaches the head nothing shuts it, so the bite animation does not play. The jaw should open as a pellet approaches, close when the pellet reaches the head, then open again for the next pellet.

Right now the head's trigger and collision callback components are only markers. The module holds them, but they do nothing on OnTriggerEnter or OnCollisionEnter. So no contact at the head ever reaches the VFX's CloseSnakeHead, and the jaw stays open. I'll give each component a serializable UnityEvent that is raised with the collider or collision. In the scene setup I'll add both components to the head and wire CloseSnakeHead to them as persistent listeners, which is how an inspector-wired prefab would behave. A hard-coded call would tie the callbacks to the VFX. The jaw-opening trigger sphere is centred on the head, so I'll push its centre 1.5 forward. That way the jaw is already open when the pellet arrives and the head contact can close it afterwards.

The eating test should pin the whole cycle using the angle between the snakeHeadRotationParent's localRotation and identity. Right after steering onto a pellet, the angle is over 30 degrees. After the pellet disappears and about 0.1 seconds pass, it is exactly zero. Steering onto the next pellet opens it past 30 degrees again, with no engine exceptions.